Looking up a holiday by date fails when the query is run against the database. The current comparison turns both dates into short-date text, and that cannot be sent to the store. The lookup should run in the database and still match on the calendar day only, ignoring the time of day.

GetByHolidayDate filters activeContext.Holidays by comparing HolidayDate.Value.ToShortDateString() with date.ToShortDateString(). This is an IQueryable over Entity Framework, so the predicate is translated to SQL. ToShortDateString has no store translation, so the query probably throws as soon as it is enumerated. Even where it did run, the result would depend on culture formatting. The fix is to make the predicate translatable while keeping the documented behavior: match on calendar day, return null when nothing matches, and return the first match if several do.

I compute dayStart = date.Date and dayEnd = dayStart.AddDays(1) outside the lambda. The filter then becomes HolidayDate.Value >= dayStart and < dayEnd. Both are plain parameters with a half-open range, so a stored value at midnight of the next day is excluded. I prefer this to DbFunctions.TruncateTime because a range comparison stays a simple parameterised filter on the column. The summary comment needs updating to match. A test should go through interception with an empty result set, pass a date with a nonzero time, and assert null, which shows the query executes in the store.